Test helpers for spinning a slot and waiting on it are spread across separate test classes. `DevTests` has its own spin and forced-grid helpers, and other suites keep private copies of idle checks and lobby popup dismissal. Other suites reach into `DevTests` for these. The wanted outcome is one shared set of these helpers, used by every suite, so spin behaviour stays in one place and does not drift.

Today `MoneyTests` calls `DevTests.Spin()`, which presses SpinButton once the slot takes it and returns the spin answer captured from the "spin" listener. Other suites pair it with `DevTests.ForceNextGrid`, which writes the debug reel editor preset and clicks through it. Because these are internal statics on a test class, every suite that uses them depends on `DevTests`. Meanwhile `TestSetup` already offers a `Spin` that takes grids, and the resume tests use it. I am moving the spin helper onto `TestSetup`, which becomes the single entry point. In `MoneyTests` only the two spin calls change: the piggy bank test and the surprise bonus test, where I still cast the answer's "surprise_bonus" field. Those calls pass no grid, so `TestSetup.Spin()` must also work with no arguments.

Elsewhere, forced grids go straight into `TestSetup.Spin`. The editor test in `DevTests` keeps its own inline preset path, because that path is exactly what it checks. The probable behaviour to pin down is that a spin with no argument still waits until the button takes a press and still returns the server answer, as before.